Today the app starts in the launcher module, and nothing happens. It never checks whether the installed app version matches the one the title expects. It never loads the launcher scene that holds the lobby UI, and no lobby opens. The start should run behind the lobby loader screen. If the version is wrong, the update flow should be offered. The lobby's desktop should be open before the loader goes away, so players land in a working lobby.

Right now `Launcher` is an empty `AppModule`, so entering it does nothing. I'll override `Enter`. First it finds the `LobbyLoaderScreen` with `FindObjectOfType(..., true)`, because the loader sits inactive under the app root. Then it asks the account for the target version and checks it with `CheckIfAppVersionIsCorrect`, logging the status. After that it loads the "Launcher" scene. When the status isn't `Correct`, it spawns a `PCUpdate` object. I could instead open the new-version popup directly, but routing this through the existing updater keeps that logic in one place. Next it finds the `LobbyUIManager` and calls its "UpdateApp" action through `PropertyContext.GetCallAction`, so the lobby goes through its own bound path. It waits until `DesktopWindow` is set and only then hides the loader.

Edge cases: the loader may be missing, and the scene may have no lobby. In both cases I skip those steps rather than throw. The playground should build the launcher scene on `sceneLoaded` and accept "offline" and "update" arguments. A test should pin down four things: the current module is `Launcher`, the loader is hidden, the desktop window exists, and the app is signed in.